The player weapon code and the power-up pickup code refer to ammo slots and alpha fade states by bare numbers. Calls like charging slot 2 for the airstrike or slot 6 for big rounds, and setting the alpha state to 1 or 2, force readers to know a mapping that lives nowhere in the code. A wrong digit would quietly charge or refill the wrong weapon. I want every slot, pickup amount, cap and fade state named in one shared place, with behaviour exactly as it is now, so that the code can be read and changed without guesswork.

Right now the player entity charges ammo through m_Game.m_GameStats.DecrementAmmo with a literal index at each fire site. The airstrike uses 2, missiles use 0, the double laser tries 4 and falls back to the simple laser's 1, big rounds use 6, the hammer uses 3 and the flamethrower uses 5. The reset code sets m_AlphaState to 1, and the menu sets its robot's m_AlphaState to 2. The shield-damage path also calls IncrementWpnKills(8). The pickup handler calls IncrementAmmo(amount, slot, cap) with three bare numbers per weapon. A comment there has to explain the argument order and notes that every cap is three times its amount.

The root problem is that the weapon-to-slot mapping is implicit. Two comments already say "Ammo slot 6" and "Ammo slot 3" to explain what the number means. The same index shows up in both the decrement and the increment paths. If someone swapped two digits, the code would still compile and the bug would only show up in play.

I'll put the slot indices on GameStats as WEAPON_INDEX_MISSILE, _SIMPLELASER, _AIRSTRIKE, _HAMMEROFFUCK, _DOUBLELASER, _FLAMETHROWER and _BIGROUNDS. The refill sizes and caps go there too, as INCREMENT_AMMO_* and MAX_AMMO_*. GameStats owns the ammo arrays, so it is the natural home. An enum is the obvious alternative, but DecrementAmmo and IncrementAmmo take plain ints today, so casts would appear everywhere. Named int constants keep the signatures unchanged. The alpha states get ALPHA_STATE_FADE_OUT and ALPHA_STATE_FADE_IN on GameEntity, since m_AlphaState is read there and also set from the menu code. For the kill counter in the shield path, the 8 looks like a collision-type index rather than an ammo slot. GlobalDefines.COLLISIONTYPE_SHIELD seems the right name, but I have to confirm it really equals 8 before I swap it in.

Every constant must equal the literal it replaces: missile 0, simple laser 1, airstrike 2, hammer 3, double laser 4, flamethrower 5, big rounds 6. The alpha states are fade-out 1 and fade-in 2. The increments and caps are 20/60, 6/18, 2/6, 2/6, 16/48, 600/1800 and 15/45. The double-laser fallback order has to stay as it is, because the double laser is tried first and only on failure is the simple laser charged for a single barrel. GetAmmoSelection(8) in the shield path is a different lookup, and I'm not sure it shares the weapon index space. I'll leave it as is and give it a look later rather than guess at a name.

Besides the player entity, the power-up handler needs every IncrementAmmo call converted, and the menu's robot setup needs its alpha state converted. The two comments about slots 6 and 3 still read correctly, but they could later be reworded to use the names. Any other callers of DecrementAmmo, IncrementAmmo or m_AlphaState elsewhere in the project probably still pass literals. I should search for them so the mapping is not half-named.

A test should pin each named constant to its current numeric value, so that a later renumbering fails loudly. It should also check behaviour end to end. Picking up each power-up should raise only that weapon's slot, by its increment, clamped at its cap. Firing each weapon should lower only its own slot. With no double-laser ammo, firing should fall back to one simple-laser barrel. The fade states on reset and in the menu should behave as before.